The Enemy script is hard to read because several local variables have vague or misleading names. A RaycastHit result is called `ray`, even though a real Ray sits next to it in the same method. The distance limit past which an enemy is quietly removed is called `multi`. The interval for the repeated removal check is called `randSeconds`, although nothing about it is random. These names should be replaced with ones that describe what each value holds, and behaviour must not change at all. Misleading names like these slow down anyone fixing spawn, slope or removal bugs.

Right now the removal check in Enemy measures the distance from the enemy to the player and compares it against a local called `multi`. That local is 100 by default and 30 when `canAttack` is set. If the distance is larger and the enemy is not `isColliderTriggerEnemy`, it calls `BecomeSafe`. The method that schedules this check uses a local `randSeconds`, which is 5, or 2 for attacking enemies. It passes that value as both the delay and the repeat rate to `InvokeRepeating("CheckForRemoval", ...)`. Neither name says what the value is. `multi` suggests a multiplier and `randSeconds` suggests randomness, and both are misleading.

`RotateOnSlope` and the placement code also declare a `RaycastHit` named `ray`. In `RotateOnSlope` that sits right beside `groundRay`, which is an actual `Ray`. A reader then sees `ray.normal` and `ray.transform` and has to stop and work out which object is meant. The placement block has the same problem. It checks `ray.transform.tag` for "Terrain" (seagulls only) or "Water" and moves the enemy to `ray.point`. The cause is only naming, so the fix is only renaming.

I'll use `hit`, `removalDistance` and `removalCheckSeconds`. `hit` is the usual name for a RaycastHit, and FamilyMember already uses it for the same kind of result, so the project stays consistent. I considered promoting the 100/30 and 5/2 literals to named fields or constants. I'm holding off because that would add new members and widen the change beyond a rename. Descriptive locals already make the intent clear. I'm also keeping the existing structure: default value first, then an override when `canAttack` is true.

Edge cases are about getting the rename mechanically right. Every use inside each scope has to be updated. That includes the `out` argument to `Physics.Raycast`, both tag checks in the placement branch, and both `InvokeRepeating` arguments. A missed use would not compile, so the compiler catches most slips. The "CheckForRemoval" string passed to `InvokeRepeating` is a method name, not one of these locals, so it stays as it is. The comparison operators (`>`), the raycast lengths (`Mathf.Infinity` and `collider.bounds.extents.y*2`), and the +3 lift on water all stay exactly the same.

Nothing else depends on these locals, because they are method-scoped. The same naming cleanup is happening alongside this in FamilyMember, EnemyGenerator, KTPlayer, KTCamera, GameController and Controller for consistency, but Enemy does not rely on any of it. For testing, a check should confirm that behaviour is unchanged. An enemy with `canAttack` should be removed beyond 30 units and rechecked every 2 seconds. Other enemies should use 100 units and 5 seconds. Only seagulls should snap to terrain, others should snap to water 3 units up, and slope rotation should still follow the terrain normal.